On phones set to a locale that writes decimals with a comma, such as many European locales, the app sends coordinates like "12,97" to the server instead of "12.97". The home-location update and the location post in this view are affected. Server-bound coordinates should always use a period as the decimal separator, whatever the phone's regional settings. Today location-based features break for those users.

In this view, two requests build a FormUrlEncodedContent with latitude and longitude. The first sends loginid, perpin, featurename and locality alongside coordinates from homeLocation. The second sends personid alongside coordinates from InitData.modelLocation.location. Both call the parameterless ToString on the double coordinates, which formats them with the current culture. A comment above the first block even says the separator depends on the phone's settings. The server probably parses these with a period, so a comma-culture device sends values it either rejects or misreads. The fix is to format both values with CultureInfo.InvariantCulture. I'll spell it fully qualified as System.Globalization.CultureInfo rather than adding a using. I'll also correct the comment so it no longer describes the old behaviour.

I could switch the thread's current culture globally instead. But that would also change formatting for things shown to the user, and it hides the intent at the point where the wire format is built. So I'm making explicit per-call invariant formatting. The same pattern appears in other views that post coordinates, in "dd-MMM-yyyy" dates, where month abbreviations vary by culture, and in decimal.Parse of store versions, so those need the same treatment. A test should set CurrentCulture to something like de-DE and check that the encoded body carries period-separated latitude and longitude. Negative values should keep their minus sign.